The command and notification models hide their protocol codes behind expressions like ((byte)0x00 | 135), and their frame-building code is padded with redundant interface casts and generic arguments. I want every code to read as the hex value from the protocol spec, so reviewers can check frames at a glance. Behaviour must not change.

Here Code returns ((byte)0x00 | 135). OR-ing with zero does nothing, so it is just 135, and the comment already says 0x87. Writing 0x87 gives the same byte and puts the spec value in plain sight. It also removes a trap: the notification models use (byte)0x80 | n, which only looks right because n already has bit 7 set. CreateData sizes the frame with Marshal.SizeOf<byte>(((ICommandModel)this).Code). The explicit type argument and the interface cast add nothing, so I'm dropping both and writing Code directly. That only compiles if Code is a plain public member and not an explicit interface implementation, so I need to check that in each class.

The same cleanup has to go into every sibling command and notification model so they stay consistent. The null-on-exception contract stays as it is. A test should pin that Code is 0x87 and that CreateData returns exactly two bytes, the code followed by IncomNo. It should also check the other models' frame lengths and leading bytes.